Several of our custom controls misbehave in everyday use. Load and SizeChanged handlers never fire on the numeric up-down and the date picker. A repaint wipes out a date that is only half typed. Under a non-Russian culture, leaving the date box after clicking into it replaces the date with today's date. The accordion breaks when its parent also holds controls that are not accordions, and it ignores ForeColor. Removing a hovered tab leaves its hover look behind. Buttons disabled under the pointer keep their hover look. All of these should behave like ordinary WinForms controls.

The date picker is the clearest case. Its OnLoad empties usrText and never calls base, so Load handlers are never raised. Its OnSizeChanged resizes the box but also skips base, so SizeChanged never reaches subscribers. OnPaint rewrites usrText from _value on every repaint. Any Refresh that comes between typing "31.12.2020" and pressing Return therefore throws the typed text away. The numeric up-down probably has the same problem with its overrides and base calls. That still needs a look, because I want its Load to fire exactly once and its SizeChanged to fire when I set Width.

The fixes in the picker follow from that. OnLoad fills the box from _value, leaving it empty for DateTime.MinValue, and then calls base.OnLoad. OnSizeChanged calls base before it refreshes. OnPaint rewrites the text only while usrText does not contain focus. I prefer that to dropping the rewrite altogether, because an unfocused box still has to follow changes to Value.

The culture bug is a round-trip problem. The box shows the date in the current culture's short date format, but the parser accepts only dd.MM.yyyy under ru-RU. When it fails it falls back to DateTime.Now. So under en-US, focusing the box and then leaving it reads "12/31/2020", fails, and stores today's date. I keep ru-RU dd.MM.yyyy as the first attempt, since that is the documented typing format. If it fails, I try the current culture's "d" pattern before falling back to Now. In a test I need to switch the thread culture and reliably switch it back, so I'll add a small helper that wraps an action in a try/finally.

The accordion iterates this.Parent.Controls as usrAccordion. That throws an invalid cast as soon as the parent holds a Label, so I filter with OfType<usrAccordion>(). Its ForeColor setter stores _color but never reaches the label. The constructor also sets label.ForeColor directly instead of going through the property. I'll have the setter update the label and let the constructor assign ForeColor, so the default of (30, 57, 91) and later changes both reach the label. The tab control still needs a look at how it tracks the hovered page: after the hovered page is removed, the strip should repaint with its normal colour and not the stale hover. Likewise, the buttons, the strip item and the menu need checking so that disabling a control while the pointer is over it paints the disabled colour at once, rather than only after the pointer leaves.

The code-box control with _numberOfBoxes has the same pattern. OnLoad builds a local size and discards it, and OnResize skips base. I'll assign Size, call base.OnLoad and base.OnResize, and dispose the old boxes before clearing them. Beyond the controls, the date picker's key filter currently lets the apostrophe through, and it should let through only digits, the dot and backspace.

The tests should pin each of these down. Load fires exactly once on Show, and a Width change raises SizeChanged, for both the up-down and the picker. A Refresh between typing and Return keeps the typed date. Under en-US, clicking into the picker and then into another box leaves 31.12.2020 intact. Adding a Label to the accordion host and closing the second accordion leaves it closed and removed, and ForeColor reaches the label. A hovered tab that is removed leaves the expected pixel colour. In the button tests, moving the pointer away must come after the disabled check, so that the check runs while the pointer is still over the control.